Two tests in RTSCommandTests, the formation-tray beacon test and the set-formation test, each open with the same block. It clears the scene, builds the host scene, finds the RTSCursor, creates a tray GameObject with an RTSFormationTray, and wires the tray's cursor and commander. The duplication makes the tests harder to read. It also lets the two copies drift apart when the tray's wiring changes. I want that shared setup in one place, so each test shows only what is specific to it. The behaviour and assertions of both tests stay exactly as they are.

Right now FormationTrayGivesEachSlotABeaconThatTakesAUnit and SettingTheFormationPutsTheSlotsOnTheSquadsBeaconsPassingOtherSquads each repeat the same steps. Each calls Scene.Clear and Host.BuildScene, looks up the RTSCursor with Object.FindObjectOfType, adds an RTSFormationTray to a fresh "tray" GameObject, and sets tray.cursor and tray.commander from the cursor. The first test also sets the tray's position to (-20, 0, 10) and assigns moveCommandBeacon from the cursor. The second does neither. It uses cursor.commander directly when it picks the other commander and when it builds its own beacon.

I'll pull the shared part into a static helper that returns the wired tray. The helper covers only what both tests really do: clear, build, find the cursor, create the tray, and set cursor and commander. I considered folding in the position and moveCommandBeacon as well, but the second test never sets them. Putting them in the helper could quietly change what that test exercises. So the first test keeps setting the position and the beacon itself, now read as tray.cursor.moveCommandBeacon.

The tests no longer hold a local cursor, so any use of cursor.commander has to become tray.commander. That is the same object, because the helper assigns it from cursor.commander. The First(c => c != ...) filter and the Beacon(..., 2) call then keep their meaning. The position is still set before the moveCommandBeacon and before any slots are added; it now comes after the cursor and commander are wired rather than before. No assertions change. The point is that both tests are meant to pass unchanged against the same scene state, which would show the refactor is purely structural.